Two bugs on this view model. After the page disappears and comes back, popup commands other than order verification and forced restaurant selection can run with an already cancelled token and close straight away. Separately, the meal time stored for CheckMealTimeAndAppDate is wrong: it becomes None when a layout matches, and keeps a stale value when none matches. Popups should work after returning to the page, and the stored meal time should reflect the layout that actually applies.

Disappearing only calls Cancel on m_Cts. Its summary says VerifyOrder and ForceSelectRestaurant replace the cancelled source after their dialog returns, so any other command that reads m_Cts after the page comes back probably gets a token that is already cancelled. Rather than add a replacement in every popup path, I'll create a new CancellationTokenSource in Disappearing right after cancelling, so the field always holds a live source. The replacement in those two methods can probably stay. Whether the old source should be disposed, and whether a dialog still holding its token cares, needs a look.

In GetMealTimeHeader, the default branch of the switch sets AppCurrentMealTime to MealTimes.None even though a layout matched. That looks inverted. It should store m_CurrentMealTime.MealTime. The early return when m_CurrentMealTime is null leaves the previous meal time in place. CheckMealTimeAndAppDate would then compare against something stale, so that path should set None before returning. The header still keeps its old value there, and the summary needs updating to say the stored meal time becomes None. Tests should check three things: a popup token is not cancelled after a Disappearing call, a matched layout in the default branch stores its meal time, and no match stores None.